When converted code compares an enum-typed operand with == or != against an integer literal, such as "e == 0" or "0 != e", the output does not compile in Java. Java enums cannot be compared to ints, and today such operands are handled only by the '|' and '&' unwrapping path. The enum side of an equality or inequality test against an integer literal should be converted to its numeric value. Every other enum operand should be handled exactly as it is now.

Right now EnumConversion.ConvertEnumOperand does nothing but forward to Functions.InsertGetValueCalls. As its summary describes, that path only unwraps enum operands of '|' and '&' with ".getValue()" and wraps a whole assigned result in forValue. A comparison like "flags == 0" never reaches either case, so the enum is left comparing against an int and the Java output fails. I'll put the check inside ConvertEnumOperand itself. It already receives the start and end of the operand, so it can look at the text on each side without touching the shared helper, which other callers may depend on.

The check looks at the trimmed text after end and before start. If "==" or "!=" follows the operand and the next identifier-like token is an integer literal (using NumberUtility.IsIntegerLiteral), or the same holds on the left side, I insert ".getValue()" at end and return. Anything else falls through to InsertGetValueCalls as before. Tokens are collected as runs of letters, digits and underscores, so suffixed literals like "0L" probably still form one token, and hex forms depend on what IsIntegerLiteral accepts. Comparisons against another enum constant or a variable are deliberately not matched, because those are enum-to-enum comparisons. I also skip the insert when ".getValue()" already follows, and such an operand falls through to InsertGetValueCalls instead.

Tests should cover "e == 0", "0 != e", "e == OtherEnum.X" (unchanged), "e | f" (still handled by InsertGetValueCalls), and an operand already followed by ".getValue()".